When the form's load hits an exception, the error dialog appears and the form is disposed, but the rest of the code is never told that loading failed. Separately, help and tag lookups on a control without its own Tag (one whose parent has a Tag) take the wrong value. Both should behave correctly.

In the exception handler near the top of the form, the code builds a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it, and then calls Dispose. It never sets blnErrFlag. Code that checks blnErrFlag probably goes on as if nothing failed and touches a disposed form. I set blnErrFlag to true after the dialog closes and before Dispose, so the flag is already set by the time anything reads it.

The two tag-reading blocks enter when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch checks only that ActiveControl.Name is not empty. So a named control with a null Tag whose parent has a Tag ends up with tagValue or strTagValue set from Convert.ToString(null), which is an empty string. I add ActiveControl.Tag != null to that inner condition in both places. That probably lets the parent's Tag be used through the other branch, which still needs a look. Tests should cover a named child with no Tag inside a tagged parent, and a failed load leaving blnErrFlag true.